Two helpers in the retail POS common code use cryptic one-letter local names: s and i in the comma-join helper, and n for the ASCII encoder in the width-counting helper. Give them descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

The join helper builds its result in a variable called s while looping over list with i. It appends each item plus a comma, then trims the last character only when the length is greater than 1. The width helper creates an ASCIIEncoding called n and calls GetBytes on str. None of these names says what the value holds, so the comments around them carry the whole explanation. I am renaming s to joined, i to item and n to ascii. These local names do not collide with anything nearby. The index i in the byte loop of the width helper is an ordinary counter, so it stays.

This is a pure rename, and every quirk must survive it. A null list still throws. An empty list still returns "". A list holding only "" still returns "," because its length is exactly 1. A literal '?' still counts as 2, as the existing comment says. Existing tests, if there are any, should still pass without edits. Worth pinning: {"a","b"} gives "a,b", [""] gives ",", and the width of a string mixing ASCII and wide characters.